In the nogging configuration rules, the two ridge stud checkboxes are labelled the wrong way round. The option that includes top ridges is captioned as bottom ridge studs, and the option that includes bottom ridges is captioned as top ridge studs. Users who tick what the label says get nogging aligned to the opposite ridge. Each checkbox should show the caption that matches the setting it controls, so what users pick is what they get.

In the list of "add and align with" rules, `includeTopRidges` is bound to `_noggingInfo.Settings.TopRidges` but is captioned with the localization key `globalCaptionBottomRidgeStuds`. `includeBottomRidges` is bound to `BottomRidges` but uses `globalCaptionTopRidgeStuds`. The rule ids and the bound settings agree with each other. Only the caption keys are crossed, so the fix is to swap those two keys. Changing the rule ids or the bound settings instead would silently change how stored configurations map to the actual nogging behaviour, and the labels are the only part that is wrong.

The swap is safe only if the localization resources themselves are correct, meaning `globalCaptionTopRidgeStuds` really says "top" in every language. I still need to check that, because two crossed translations would have hidden this bug and would make the swap show wrong text. Other places that use these keys, for example a separate settings dialog, probably need a look for the same mix-up. A test could build the rules and check that the rule with id `includeTopRidges` has a caption whose text comes from `globalCaptionTopRidgeStuds`, and the same for bottom. It should also check that each rule still reads its value from the matching `TopRidges` or `BottomRidges` setting.